The IP and MAC string helpers in IPChanger each build their result into a temporary local variable and then return it on the next line. The variable adds noise without adding meaning. Please tidy these formatting helpers so each one simply returns its formatted string. The output text must stay exactly the same, since callers display and compare these strings.

The IP helper splits IP_LSB and IP_MSB into bytes with BitConverter.GetBytes and formats four dotted decimal octets. getMACString does the same with MAC_HSB, MAC_MSB and MAC_LSB, producing six two-digit uppercase hex octets joined by dashes. Both functions assign the string.Format result to a local named ret and return it right away. That local is never inspected or reused, so it is only clutter. I'll return the string.Format call directly in both places. I'm keeping the format strings, argument order and byte indexing exactly as they are, so the output cannot change. I'll also keep the comment explaining the LSB-first, low-byte-first MAC ordering, because it still describes the code.

I'm not going further, for example by switching to string interpolation or rewriting the byte extraction. That would widen the change and could change formatting, while the goal is purely cosmetic. No callers need to change because the signatures stay the same. If tests exist, they should fix the outputs: the MAC example in the comment (0xAABB, 0xCCDD, 0xEEFF give "FF-EE-DD-CC-BB-AA") and a known IP word pair giving the expected dotted quad.